Clean up the window-placement helpers in ixriTo. They cast entries from ExternalApplicationManager.KnownApplications to ExternalApplication before reading hWnd. The casts are noise and clutter the code. It should read clearly with the same behavior, matching the redundant-cast cleanup happening elsewhere.

Two helpers here look up an application by name in ExternalApplicationManager.KnownApplications. One places the window with WinUtil.SetWindowPos; the other is the string overload of MakeMainView. Both wrap the lookup in an explicit (ExternalApplication) cast before taking hWnd. That cast only matters if the collection is untyped. Since I'm removing it, KnownApplications is probably already a typed dictionary of ExternalApplication, or will be made one. I need to confirm that, or the code won't compile. Other spots in the project are dropping the same kind of redundant casts, such as Controller_Action, SimpleRect and IOverrideBase, so this fits that sweep.

I keep the (Object) cast in MakeMainView. It probably picks the object overload over the Window overload, so removing it could change which method runs. A missing key throws the same way as before, because the indexer is unchanged. A test should check that both helpers still target the same window handle for a known application name.